The game's animation states are named differently from place to place. One engine calls its idle state Ready, another engine calls it Null, and the controllers compare against their own enums, so the code no longer agrees on a single type. All game modes and controllers should share one animation state type, with None as the "nothing animating" state. That way input gating and marble dropping behave the same everywhere and the project builds against one definition.

This engine uses Animation.Ready as its idle state. Update drops the next marble only when both AnimationState and lastAnimationState are Ready and there is no game-over condition. CanMoveLeft and CanMoveRight refuse unless the state is Ready or Falling. CanDrop allows Ready or Falling. DropFallingMarbles runs its game-over check only when the state is Ready. The other engine and both controllers express the same idea as Null or AnimationStateEnum.NONE. The shared Animation enum is leaving the marble file, probably for a file of its own. Its member list already had None, Explode, Falling, Swapping, Breaking and Compacting, and no Ready. So this file has to use None wherever it meant Ready. I'm not adding a Ready alias, because keeping two names for idle is the inconsistency I'm removing.

Meaning matters more than spelling here. None must mean exactly what Ready meant: the board is settled and nothing is animating. Falling keeps its special status in movement and drop checks, so a falling piece can still be steered. The drop condition still needs both the current and the previous state to be None, so a marble can't spawn on the frame an animation ends. I still need to look for any other place in this file, or in code that sets AnimationState, that assigns Ready. Every such assignment must become None too, or the engine would never see itself as idle. A test should confirm that an idle board drops a marble and allows left, right and drop. Moves should still work during Falling, and should be refused during Explode, Swapping, Breaking or Compacting.